Equality for this player-info message type in the Message namespace is broken. Equals and GetHashCode ignore every field. Two messages with different players, levels, resources or hero and equipment lists are treated as equal, and they all share the same hash code. That breaks change detection, dictionary and set lookups, and any test that compares messages. Two instances should be equal only when all their data matches, including the contents of their lists and the untreated equipment. The hash code should follow the same rule.

Right now, once the reference, null and type checks pass, Equals returns a fresh EqualsBuilder's IsEquals with nothing appended. That probably means any two instances of this type count as equal. GetHashCode does the same with a blank HashCodeBuilder, so every instance gets the same hash. Whoever wrote it likely meant to chain field comparisons through the builders and never did.

I'll compare the fields directly instead of finishing the builder chain. The fields are Uid, Crystal, PlayerFame, PlayerExp, PlayerLevel, GoldAdditionProduction, EnergyAdditionProduction, CurrentActiveHeroName and MaxEquipmentCount. For HeroInfoList, EquipmentInfoList and StageLevelInfoList I'll use the static EqualsBuilder.ArrayEquals and HashCodeBuilder.ArrayHash helpers, so the lists are compared element by element and not by reference. I still need to check that those helpers treat null lists and differing lengths sensibly. UntreatedEquipment can be null, so it goes through object.Equals, and its hash falls back to 0. The hash uses the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. Equals and GetHashCode must use exactly the same set of fields, or equal objects could hash differently.

The two production fields are hashed with GetHashCode rather than added directly, so they are probably floating-point. That leaves a NaN corner case, because == is false for NaN. I accept that. The element types inside the lists need value equality of their own for this to mean anything, and that is worth checking. Tests should cover several cases: two fully equal instances are equal and share a hash; changing any single field, list element or UntreatedEquipment makes them unequal; null lists and a null UntreatedEquipment do not throw.